The property viewers look up their property definitions by keys that live in several unrelated places: a names class in one viewer, a constants class in another, resource strings in a third, and a coding-category enum in a fourth. This makes it hard to see which definition a viewer asks for, and easy for two viewers to drift apart. The traverse instrument setup viewer should take its keys from the same single place as the other viewers. The sections it shows, their order, and the flyouts attached to them must stay exactly as they are today.

This viewer builds its property list from an instrument setup, then a backsight, then a foresight. It fetches groups and single definitions by key from PropertyNames: InstrumentSetup, CoordinateSystem, GeoidSeparation, EllipsoidalHeight, BackAngleType, SetupMethod, SetupUsesLastPoint, NorthDeclination, AppliedHorizontalDistanceScale, BackSight and ForeSight. The neighbouring viewers do the same thing but each uses its own holder. One uses PropertyViewerConstants, one uses PropertyResources, and the GNSS one uses ComponentModel.CodingCategory. The problem is that the keys are spread out, not that any lookup gives a wrong answer.

The plan is to move every viewer onto one shared set of definition keys. In this file that means each PropertyNames reference points at the shared key with the same name, including the keys passed to RegisterCategoryFlyout. I keep the member names as they are so the mapping stays one-to-one. The other route would be to keep PropertyNames as a thin alias over the shared keys. That would leave two names for every key, which is the confusion I am trying to remove, so I am not doing it. After the switch, PropertyNames probably has no users left. Whether it can go away needs a look across the project.

The return in the capture method passes instrumentSetup and capturedInstrumentSetup to Operation.Factory.NewModifyOperation. Once the surrounding types move, I expect that call to be ambiguous or to bind to the wrong overload. So I cast both arguments explicitly to Alrinor.Sprout.Model.IEntity, which makes the intended overload clear. I still need to confirm that both setup types implement that interface, or the cast will fail at run time instead of at compile time. The comment about modifying the original toward the captured values still holds.

Several things depend on ordering and on conditions, and they must survive the switch. The code takes coordinateDefs[0] as easting and coordinateDefs[1] as northing, so the shared CoordinateSystem group must list them in that same order. SetupUsesLastPoint is left out when the method is TPSSetupMethod.DOT. NorthDeclination appears only when OrientationAzimuthSource is NorthDeclination. When AppliedHorizontalDistanceScale is not almost equal to 1, both flyout categories go up by one. The backsight and foresight flyouts are only registered when the measurement is an ITPSReducedMeasurement. I also notice that the foresight flyout is registered under the BackSight key. I am carrying the key over unchanged here to keep this change narrow, but that choice deserves its own review.

The other viewers need the same treatment. The data source viewer, the traverse adjustment viewer and the GNSS baseline viewer each swap their holder for the shared keys. The adjustment viewer's LeastSquares case must match the enum member's current name, and the data source viewer's global catalog lookup must keep reading the same catalog id. Every key these viewers use has to exist in the shared set. Each one must also resolve to the same definition group that the old holder pointed at. If the old holders used resource strings as keys, the shared values have to match those strings, or the lookups will quietly come back empty.

Tests should build this viewer for a DOT setup and for a non-DOT setup and compare the resulting definition lists and their order with the current behaviour. That includes easting before northing, and the presence or absence of SetupUsesLastPoint and NorthDeclination. One test should use a scale of 1 and another a scale other than 1, and check which categories the flyouts attach to. A final test should confirm that the modify operation, once undone, brings back the original setup values.